The IP blocks in this file have their Category set to BlockCategory.SmartVue, so they appear in the wrong place when users browse blocks by category. They should be listed under the SmartSensor category, next to the other smart sensor blocks. That keeps the block palette grouping consistent.

This file has two block classes in the Shapes.Blocks.IP namespace. Both override Category and return BlockCategory.SmartVue. Sibling IP blocks are being moved to the categories where they belong. The other smart-sensor classes are going from SmartVue, or from Resources in one case, to SmartSensor. So these two should return BlockCategory.SmartSensor as well. Otherwise the family gets split across two palette groups. The fix is just to change each override's return value. I'm not adding a mapping or remapping anything at the enum level, because every class already declares its own category and that is the place the grouping comes from.

Both overrides have to change. If only one moves, the pair stays split. Whether any remaining code still expects SmartVue, and whether the SmartVue enum member is still used anywhere, needs a look. Serialized projects and palette filtering that depend on Category are probably not affected, but I should check. A test should assert that each of the two classes reports BlockCategory.SmartSensor.